Some tests pass hand-picked iteration counts to StandInPlayerLoop.RunUntil, which makes them flaky on slow machines and ties them to frame counts that don't mean anything. A wait for a background thread shouldn't pump the player loop at all. The tests should wait on a sensible, consistent budget instead.

In CoreTests, the child-thread check waits for childId to become nonzero by calling StandInPlayerLoop.RunUntil with a 0.01f step and 500 iterations. That value is written by a plain thread through tm.ChildThread, so pumping frames isn't what makes it progress. It is only waiting for the OS to schedule the thread. SpinWait.SpinUntil with a millisecond timeout expresses that directly. I'm picking 5000 ms as a generous ceiling. The Volatile.Read stays so the read isn't cached. The assertion that childId differs from mainId is unchanged.

The Copy coroutine test and the LoadWebImage test in LuaTests really do need the loop pumped, so they keep RunUntil. I'm dropping the explicit iteration counts there, and in LuaTests the 1/30f step as well, so they fall back to RunUntil's defaults. I still need to check that RunUntil has optional parameters for these, and that their defaults are large enough for the file copy and the local HTTP fetch. The tests should still only pin down the completion conditions and the resulting files and texture.